When an ads button's cooldown finishes, it always returns to the normal, clickable state. This happens even when the visibility check says it should stay hidden. The button should follow the visibility result after cooldown, so players are not shown an ad entry that should be hidden.

Today, when the cooldown branch ends, the else path calls CheckVisible only to refresh hideReason. It then tracks a ShowEntry event with that reason and unconditionally calls SetState(State.Normal). The visibility result is thrown away, so a button that should be invisible comes back as Normal, and the show event is logged anyway. I'll replace that with CheckVisibleAndSetActive so the state follows the re-evaluated visibility. I also drop the inline ShowEntry tracking. I still need to confirm that CheckVisibleAndSetActive tracks the show event itself, or the event is lost.

SetState currently returns early when the state is unchanged, and that protects a button disabled after playback from being re-enabled by a repeated Normal. I keep that guard for every state except Invisible. Re-applying Invisible then still runs the hide logic, probably to refresh the visuals and tracking when the button is already invisible. A test should pin three things. After cooldown, a button failing the visibility check ends Invisible. A passing button ends Normal. A repeated Normal still leaves a post-playback-disabled button untouched.